The node manager class works, but it is hard to read. Trace calls pass empty argument arrays that add nothing. An interop using directive and a marshalling attribute sit on a plain managed method. There is a throwaway local that only copies the caller's timestamp, and an unused local sits in the node lookup. The same kind of noise is being removed from the wrapper code that calls into this class. I want this file tidied to match, with identical behaviour: same trace text, same timestamps on reported changes, same node validation and lookup results.

The node manager has several kinds of noise. Every `Utils.Trace` call in `CreateAddressSpace`, `SetMonitoringMode` and `ModifyMonitoredItem` passes `new object[0]` after the message. `ValidateNode` has a `[return: MarshalAsAttribute(UnmanagedType.U1)]` attribute, which is the only reason the file imports `System.Runtime.InteropServices`. The tag update path copies `timestamp` into a local `now` and uses it once. The predefined-node lookup declares `NodeState node = null` and then returns `FindPredefinedNode(nodeId, null)` directly. None of this carries meaning, and the wrapper code is already being rewritten to use named fields and the `params` form of `Utils.Trace`, so this file should read the same way.

For the trace calls, dropping the empty array either binds to the same `params` overload with an empty array or to a message-only overload if one exists. The output should match either way. None of these six messages contains braces, so it does not matter whether the string goes through format processing. I am leaving the text of each message alone. The end trace in `SetMonitoringMode` is oddly indented inside the try block, and I am not moving it.

The return attribute on `ValidateNode` only affects marshalling across a native boundary. This is a protected virtual method that the node manager calls from managed code, so the attribute should have no effect there. Derived classes override it as ordinary managed methods too, as far as I can tell. With the attribute gone, the `System.Runtime.InteropServices` import looks unused. I still need to compile and check whether anything else in this partial class relies on it, such as a `GCHandle` or `Marshal` use in a part I am not touching. If something does, the import stays.

In the update path, `timestamp` is a `DateTime` value that nothing reassigns between the copy and its use. `UpdateVariable` takes `baseVariable` by ref, not the timestamp. So writing `variable.Timestamp = timestamp` directly gives the same value. The important ordering stays as it is: the timestamp is assigned after `UpdateVariable` and before `ClearChangeMasks`, so the change that gets reported carries the caller's time. I keep the comment that explains this, and I keep the `mask` computation as it stands. An alternative is to pass the timestamp into `UpdateVariable` instead. That would change the method's signature and its other callers, which is more than a cleanup should do.

The unused `node` local in the lookup goes, and the comment about `Monitor` being re-entrant on `m_cs` stays, because it still explains why the lock is safe when `CreateMonitoredItems` already holds it.

No other file in the project needs to change because of this. The interop and pointer cleanups elsewhere stand on their own, and nothing public here changes signature, because dropping an attribute does not alter the override contract. Tests should check a few things:
- An update through the timestamped path reports exactly the caller's timestamp on the variable after the change masks are cleared.
- `CreateAddressSpace` still registers the root node in `m_NodeDictionary`.
- `SetMonitoringMode` and `ModifyMonitoredItem` still mark items processed and return `ServiceResult.Good` where they did before.
- Looking up a predefined node id still returns the same node.